The DB tree view's Find, Find Next and its case and direction options ignore what the user enters, because the tree reads its own separate search variables. A saved tree font style also never comes back; it always loads as Regular. Both should follow the user's settings.

The shared settings module holds a second set of search variables: findStr, replStr, whole_word, searchFromTop and ReplaceYet. They carry a note that DBTreeView names the same state differently. DBTreeView reads these copies, so the text and options set elsewhere probably never reach it. Find Next stays disabled, and the match loop exits early. I will point DBTreeView at the names the rest of the app uses: Lastfind, rMatchCapital for the case-sensitive compare that whole_word was standing in for, and rSearchUp. Then I will delete the duplicate set rather than keep two copies in sync. Any remaining uses of replStr or ReplaceYet still need a look.

FontValue has an empty body, so it always returns Regular. I will parse the stored string with Enum.Parse, which accepts the "Bold, Italic" form that Font.Style.ToString writes. Empty, Nothing or unknown names throw, and the catch maps them to Regular. The parse is case-sensitive, so "bold" also falls back. DBTreeView's constructor then applies the saved name, size and style. Tests should check that "Bold, Italic" gives both flags and that "" and garbage give Regular.